When I am connected to a controller, there is no way to write the project's own data, meaning its name, description and password, into the application on the controller without a full download. After online changes are made to a running controller, that data can drift from the project, and the controller then reports stale values. I want to be able to send this metadata to the connected controller from the connection panel. I also want to be able to keep it in step on a running controller after online changes, so that what the controller shows matches the project I am editing.

Today the connection presenter offers commands for the IP address and serial line configuration and for commissioning. Each one is a lazily created RelayCommand kept in a private field. Nothing lets the user push just the project's name, description and password into the application held by the connected device. The only route is a full download, which is heavy and probably not wanted while the controller is running with online changes applied.

I'll add two commands in the same lazy RelayCommand style. The first writes the metadata and can run whenever a download could run and a device with an application is present. The second does the same work but is only enabled when PlcState is PlcStates.Run, which covers keeping the data after online changes. Both share one execute method, so the write logic lives in one place. I build the values with ApplicationImage.Build(this.CurrentProject) instead of reading the project properties by hand. That keeps name, description and password consistent with whatever the download path produces, and it is probably where any password handling belongs. That type lives in the Business Services namespace, so the presenter needs that using. The device comes from ConnectionPollingService.Instance.Device, and I assign Name, Description and Password on its Application, then call Refresh so bound state updates.

For edge cases, the polling service's Device can be null when nothing is connected, and a connected device may have no Application yet. The can-execute check guards both after DownloadCommandCanExecute is called. Between the can-execute check and the execution, the device could disappear. I accept that, as the other commands do, but it is worth a look. I still need to check whether setting these properties actually reaches the controller or only updates a cached object. I also need to check whether the views bind buttons to the new command names, because those XAML files must change too.

A test should pin down four things. Both commands are disabled with no device or no application. The backup command is disabled unless the PLC is in Run. Executing either one copies exactly the name, description and password from the built image onto the device's application.